In the attack speed calculation for characters, the variable holding the SpeedFactor spell effect is named as if it belonged to movement. That is misleading when reading or maintaining the attack speed code. The name should describe its actual role without changing any behaviour.

In this block, attack speed looks through SpellEffects for the first effect whose EffectType is GameCardSpell.EffectTypes.SpeedFactor. If one is found, its Value is added to speedPoints. The local holding that effect is called movementEffect, probably because the logic came from the move speed path, which the comment says reads the same SpeedFactor effect. Inside an attack speed calculation that name suggests a movement-only effect, which it is not. I am renaming the local to speedEffect so it matches the effect type it holds and the shared use the comment describes.

This is a pure rename. The query, the FirstOrDefault choice, the null check and the addition all stay the same, including the documented behaviour that stacked SpeedFactor effects do not add up. No other files are changing with this one, and whether any other files carry the same naming needs a separate look. No new test is strictly needed, but any existing attack speed test with a single SpeedFactor effect should still pass unchanged.